In the promotions list form and the forms it opens, the variable and parameter named NazKupca ("customer name") never holds a customer name. In the new/edit flow it carries the promotion's title. In the items and output flows it carries the customer code. Comments were added just to warn readers about this, and it is easy to pass the wrong value or build a query on a misunderstanding. The names should say what the values really are. Nothing should change for users: the same values, labels, window titles and query results as today.

Today the main list form reads the selected row of dgSpisak by column position and hands the values to three dialogs. In btnNova_Click and btnIzmjeni_Click, the local NazKupca is filled from cell 3, or left empty for a new promotion. That is the promotion name column, the same one dgSpisak_CellMouseDoubleClick uses when it builds NazivAkcije. NovaAkc's constructor then puts it into tbNaziv. In dgSpisak_CellMouseDoubleClick and izlazToolStripMenuItem_Click, NazKupca is filled from cell 1. The existing comment says that cell holds ŠifraKupca, the customer code. StavkeAkc and IzlazAkcije both carry comments that say "NazKupca holds the customer's code", and IzlazAkcije binds it to @sifkupca against i.SifKupca. So one name covers two different meanings, and neither of them is a name.

The cause is plain mislabeling, probably from copying the declaration line from one handler to another. Nothing computes a wrong value. The risk is the next edit: someone who trusts the name might compare it against a customer-name column or show it as a name. The warning comments exist only because the name misleads. They are a symptom, not a fix.

I see two options. One is to add or reword comments and keep the name. The other is to rename to what each value really is: NazAkcije in the new/edit path and SifKupca in the items and output paths. Renaming is better because the information moves into the code itself. The double-click handler already declares a NazAkcije local for cell 3, so using NazAkcije in the NovaAkc path matches the existing vocabulary. SifKupca matches the SQL parameter name @sifkupca and the column i.SifKupca. Once the names are honest, the "holds the ŠifraKupca column" comment in the list form and the NazKupca comment in StavkeAkc can go. In IzlazAkcije I keep only the part of the comment about kraj, since that explains real behavior.

The change has to cover the constructor signatures too, not only the call sites. That means NovaAkc's NazKupca parameter becomes NazAkcije and its use in tbNaziv.Text changes with it. StavkeAkc's second parameter becomes SifKupca and lblAkcija uses it. IzlazAkcije's second parameter becomes SifKupca and feeds both the window Text and the @sifkupca parameter. All these are positional string parameters, so reordering by accident would compile without error. I must keep every argument in its current slot. In the double-click handler the locals NazAkcije and Kupac already exist, so the new SifKupca must not collide with them. It doesn't.

Edge cases stay exactly as they are. The empty-string path for "Nova" still passes "" in the third slot. The SelectedCells.Count == 0 guards remain. The Convert.ToDateTime and ToShortDateString calls are untouched. The reliance on SelectedCells ordering matching column order is unchanged. That ordering assumption is worth a look later, but it is out of scope here.

A test, or a manual check given this is WinForms, should confirm that behavior is identical. Editing a row should prefill tbNaziv with the promotion name from column 3 and cbKupac with "code-name". Double-clicking should show lblAkcija as "name   Kupac: code-name   dates". The output window title should show the customer code. Its grid should still filter on that code, with the date range running from pocetak.Date up to, but not including, the day after kraj. A search for any remaining NazKupca reference in the project should come back empty.